When a promo has two buttons, the thanks screen's promo popup ignores the button sizes and positions configured for that promo. Both buttons keep their default layout. The layout set in the promo data should be applied, and the home screen test should check it.

In the two-button branch, PromoController only activates PromoButton2 and then sets the button text. The PromoButton1 and PromoButton2 width, height, X and Y values in the current promo entry never reach the RectTransforms. In the controller, that branch will set sizeDelta and anchoredPosition on both buttons from GlobalVars.Instance.Promo[PromoIndex]. The single-button branch should keep its current handling, which still needs a look.

In HomeTests, the thanks flow already compares the promo button text. I'll hold the promo entry in a local, reusing the existing promo variable, so the test doesn't repeat the long index expression. Then I'll add two checks: PromoButton's sizeDelta should equal the PromoButton1 width and height, and PromoButton2's anchoredPosition should equal the PromoButton2 X and Y. These only hold if the promo under test takes the two-button path. If the test data could give a single-button promo, that needs confirming first, or the assertions would fail for the wrong reason.